The band class in the UltraWinGrid namespace has no single place that answers how rows, columns and cells may be selected, or what a click on a cell does. Each caller would have to walk the band's override, then the layout's override, then pick a default on its own, and the callers can drift apart. I want the band to report the effective row, column and cell selection type and the effective cell click action. The band's override wins, then the layout's. The default is multi-select and edit-on-click for the full grid, and single-row selection for the drop-downs.

Today the band holds an optional `overrideObj`, guarded by `HasOverride`, and a `layout` whose `Override` can also carry settings. Nothing on the band combines the two into an effective value for `SelectTypeRow`, `SelectTypeCol`, `SelectTypeCell` or `CellClickAction`. Whoever needs those values has to repeat the cascade by hand. The override's `ShouldSerialize...` methods are the natural test for "explicitly set", because the property getters probably return a default even when the user never set anything. Reading the raw property would wrongly let an unset band override hide a set layout override.

I'll add internal resolved properties on the band. The three selection types share the same shape, so one private helper takes the band value and the layout value as nullable `SelectType` and returns the first that has a value. Otherwise it falls back by control kind. If `layout.Grid` is an `UltraGrid`, the default is `Extended`; the drop-downs get `Single`. `CellClickAction` gets its own resolver with the same order. Its default is `Edit` for the grid and `RowSelect` for the drop-downs. I keep that one separate rather than making the helper generic, because it is a single property and stays readable inline.

There are edge cases. `layout` can be null, for a band not yet attached. Every access has to be null-checked, and the fallback then gives the drop-down defaults (`Single`, `RowSelect`), since a null layout is not an `UltraGrid`. The layout may have no override, so I check `layout.HasOverride` before touching `layout.Override`, which probably creates one lazily. Likewise I test `HasOverride` before `overrideObj` so I don't read through a band override that isn't there.

Tests should cover four cases. First, the band override wins over the layout override. Second, the layout override applies when the band's is unset. Third, with neither set, a grid band resolves to `Extended` and `Edit`, and a drop-down band to `Single` and `RowSelect`. Fourth, a band with no layout resolves without throwing. Callers that now compute these values inline should probably switch to the new properties, but that still needs a look.